When a cube in the tower is told to move again while it is still moving, the old move is not fully replaced, so it can end up at the wrong height. This happens as the carried cube passes and the tower cubes lift, drop or snap. Each new move should win: the cube must come to rest where its latest move sends it.

The tower cubes get `CubeScript.Move(target, duration)` calls as the carried cube passes. They also get `MoveToEndPosNow(y)` to snap. Today a second call while one is under way probably leaves the first move running alongside it. The two then fight over `transform.position.y`, or the old one lands last and overrides the newer target. The fix is to make each new move cancel or supersede the one in flight, whether that is a timed move or an immediate snap. The other option is to queue moves, but that is wrong here. The tower should follow the latest state, not replay old ones.

The test builds a tower with `Arrange` and takes the cube at index 2. It starts a half-second move to 2.5 and then, 0.1 s in, retargets to 3.5. After waiting it checks the resting y is 3.5. It then starts a move to 4.5 and snaps to 2.5 mid-flight, and checks the cube stays at 2.5 once the interrupted move would have finished.